In the office autocomplete search, the helper that formats decimal dimensions and weight for the query string has a one-letter name, N, which says nothing about what it does. Give it a name that makes the culture-invariant formatting obvious to readers, without changing the query that is sent to the gateway.

SearchAsync builds the query for personal/office-autocomplete by joining key=value pairs. Four of them, weight, length, width and height, go through a local static function N. N calls decimal.ToString with CultureInfo.InvariantCulture, so a decimal separator from the current culture cannot slip into the URL. The behaviour is right. The name is the problem: someone skimming the interpolated strings cannot tell that N exists to pin the culture, and might "simplify" it away. Renaming it to Invariant puts the intent at each call site.

I'm keeping it a local static function and not moving it to a shared extension method. It only matters inside this method, and a wider refactor is out of scope. Because it is local, the only callers are the four call sites in this method, so nothing outside the method needs updating. Output must stay byte-for-byte the same. A test should pin that down: with a non-invariant current culture that uses a comma separator, fractional weight and dimensions should still reach gateway.GetRawAsync with a dot separator.